In the raycast loop of HideBlocking, each sample offset goes through a throwaway loop variable named xxx and is then copied into a separately declared offset variable. The loop should read plainly, with no behaviour change to which objects count as blocking.

Right now the target loop declares `Vector3 offset;` up front. It fills the nine-entry `offsets` grid, then iterates with `foreach (Vector3 xxx in offsets)` and copies `offset = xxx` at the top of each pass. The copy exists only because the loop variable has a meaningless name. The ray is built from `offset`, and nothing reads `offset` once the inner loop ends, so the outer declaration adds nothing. I'll name the foreach variable `offset` directly and drop both the early declaration and the assignment. The ray direction stays exactly the same.

I'm not touching how the offsets bend the direction rather than the origin. That is a separate concern, and the comment already notes that the spread shrinks as the target gets closer. The same naming cleanup applies in a few other scripts too. No new test is needed, but the nine-ray hit results for a target should stay identical.